When a chunk is queued for unloading and then requested again before the queue gets to it, the chunk is still unloaded. The player loses a chunk they are actively using and it has to be reloaded. A chunk that is looked up again after being queued should stay loaded and leave the unload queue.

The unload loop walks droppedChunksSet and calls chunkMap.TryRemove on each position without checking anything else. Any chunk still in the map gets OnUnload and is then handled by the part that depends on Game.Instance.MultiplayerClient.IsConnected. A position no longer in the map stays queued and is retried on later ticks. The loop ignores whether the chunk was wanted again after it was queued. I expect the lookup path clears the chunk's unloadQueued flag, but I still need to check that it really resets unloadQueued on access. If it does not, this check changes nothing.

Before removing, I look the chunk up. If it is present and unloadQueued is false, I remove the entry at pos from the queue and keep the chunk. Otherwise the existing TryRemove path runs unchanged. I should confirm that the loop's index handling copes with RemoveAt at pos, the same way the existing removal path must. A test should queue a chunk, touch it, run a tick, and confirm it is still in chunkMap and gone from the queue. A chunk that is never touched should still unload.